A tank junction whose window is closed with the pressure and temperature boxes still empty is treated as if it were fully defined. Its Status tab does not list the missing entries, and Analysis > Run goes ahead with a tank that has no surface conditions. The tank should count as undefined until both are entered. Its Status tab should list Pressure and Temperature, and Run should show the checklist and not solve. Once the user types a pressure and a temperature, the model should run normally. Otherwise users can get results from an incomplete model without any warning.

A tank keeps its surface pressure and temperature together with their units. When a box is left empty, its units are stored as "None". As far as I can tell, the tank class gives no per-entry accounting to the junction's status list or to the define-pipes-and-junctions checklist. So an empty tank is never reported and never stops a run. Valves and check valves have the same gap for their loss value. I am adding to the tank class a connection check (one pipe or more, either direction) and a properties check. The properties check appends a line to mvarPropDefString and mvarPropDefStatus for each entry: "Pressure", "Temperature", and the event values when AbsoluteTime asks for them. Each line is marked 1 or 0 depending on whether UnitsExist holds for the stored units. This is the same pattern the other junction types with events use.

I am testing "are units set" and not the numeric value. For a tank, a pressure or temperature of 0 is not a useful marker that the entry was left empty, while the units of "None" set by an empty box are. The event lines follow the existing rule exactly: one "Event Value" when AbsoluteTime is 1, and "First Event Value" and "Second Event Value" when it is 2. Each line appears only when EventParameterType is 2 or less.

The test I am adding should pin down the whole user path. It starts from SolverTests.BuildJunctionModel with a TANK at J2, opened and closed without entering anything. The Status tab's LST_Undefined should read "1)   Pressure" and "2)   Temperature". MNU_AnalysisRun should then raise CheckListForm, with checkListDefinePipesJcts false and SolverConverged false. After I type 14.7 psia and 68 deg. F, the run should converge. The flow through pipe 1 should come within 0.1% of the hand value of 0.177292 lbm/s, from isothermal flow with the Colebrook smooth-pipe friction factor.